The TestLinie form, which tests how a father's line and a mother's line combine into a resulting line, still uses the default designer names label1, label2 and label3 for its three captions. Because nothing in the name ties a label to its text box, anyone who reads or edits the form in the designer, or in the code behind it, has to check Text or Location to learn which caption is which. The labels should get descriptive names that match the fields they caption, consistent with the rest of the project's forms. Nothing the user sees or does should change.

The TestLinie form declares three Label fields with the generic names label1, label2 and label3. They sit next to txtOtec, txtMatka and txtResult. InitializeComponent creates each label, sets AutoSize, Location, Name, Size, TabIndex, Text and TextAlign, and adds it to Controls along with the text boxes and btnTest. label1 reads "Linie otce:", label2 reads "Linie matky:" and label3 reads "Výsledná linie:". The text boxes and the button already have meaningful names with prefixes. Only the labels break that pattern.

Nothing is broken at runtime. The need is readability. A name like label2 tells nothing about what it captions, and the designer's control list becomes guesswork. I want the names to mirror the text boxes: lbOtec for the father line, lbMatka for the mother line and lbResult for the result. The "lb" prefix matches the Label naming used elsewhere in the project, such as lbExportFrom on the export form. I am renaming that form's label1 to lbDatabazePigmatic in the same pass, so I use "lb" here and not "lab". A few labels there still use "lab", such as labExportniSoubor.

I could rename only the field declarations and leave the rest to the compiler. But the designer also stores the string in each control's Name property and writes a "// label1" style section comment above each block. If I leave Name as "label1" while the field is lbOtec, the designer shows a mismatched name, and any lookup by name gets the old string. So I rename everything together: the field, every this.labelN reference in InitializeComponent, the Name string and the section comment. That keeps the designer-generated file looking as if the designer wrote it with the new names.

Every property value stays exactly as it is: Location, Size, Text, TextAlign, AutoSize, and TabIndex, which is 1 on all three labels. The order of the Controls.Add calls also stays the same: result label, then mother label, then father label, before btnTest. That order sets z-order, so keeping it avoids any layout change. The TextChanged handlers on txtOtec and txtMatka both point to txtOtec_TextChanged, and the btnTest Click handler, and I leave them untouched.

Outside InitializeComponent, the rest of the class probably only reads the text boxes. Still, I need to search the project for label1, label2 and label3 used as members of TestLinie, and for calls like Controls["label1"] or Find that use the old Name strings, because the compiler would miss those. If TestLinie has a .resx with entries keyed by the old names, such as localized text, those keys need renaming too, or the designer will leave stale entries behind. Other forms have their own label1 fields, and those are separate members on separate classes, so renaming one form does not touch the others.

There is almost nothing for a test to check beyond a clean build and a visual comparison. Opening TestLinie in the designer should show the three labels in the same spot with the same captions and the new names. At runtime, typing in either input box should still update the result the way it does now. If a UI test finds controls by name, it should look for lbOtec, lbMatka and lbResult and confirm that their Text values are still "Linie otce:", "Linie matky:" and "Výsledná linie:".